When a layer validation step names only a line style or only a colour, the layer check fails or errors instead of checking just the property the step names. A step should check only the properties it lists, so that single-property steps grade correctly.

In this branch of the layer validation, `num2` and `num3` hold the positions of the line style and colour keywords in `validation.steps`. The code always calls `CheckLayerLineStyle` with `steps[num2 + 1]` and `CheckLayerColor` with `steps[num3 + 1]`, and then ANDs the two results into `checkCorrectAnswer[index]`. If a step names only one property, the other index is presumably -1, as an index-of lookup would return. Then `num + 1` is 0, so the check runs against `steps[0]`, which is not a property value. That wrongly fails a correct answer.

I'll short-circuit each check on `num == -1` so a missing property counts as satisfied. The ordering note still holds. When line style is present it runs first and rewrites `pvLayerName` through the ref before the colour check uses it. When it's absent, the colour check gets the name unchanged. I should still look at how `num2` and `num3` are computed to confirm -1 is the not-found value. If a step names neither property, this now passes trivially, which is probably acceptable. Tests should cover a colour-only step, a line-style-only step, and a step with both.